Loading and saving images through Module1 does not work today. Every native import it declares has an empty library and entry point name. The allocation helpers have no implementation. The image descriptor keeps its palette pointer in a 4-byte slot, so on a 64-bit process the pointer is cut short and runs into the palette count.

I want scImageHandler_Create to load BMP, PNG and other files into a descriptor. It should hold correct width, height, bits, channels, row size, palette and pixels, with 24-bit pixels in R, G, B order. On success the error text should read "No Error". Saving should turn that descriptor back into an image.

Right now Module1 declares its CRT and kernel imports, such as __CxxQueryExceptionSize, _cexit, abort, terminate, __FrameUnwindFilter and Sleep, with an empty DllImport library and an empty EntryPoint. Any call to them can only fail at bind time. @new and delete are extern methods marked MethodImplOptions.Unmanaged with nothing behind them. NewMetaImg allocates 36 bytes through @new and passes them to av. scImageHandler_Create hands the filename to bj. Neither av nor bj has a body in this file. So creating a descriptor cannot get past its first allocation.

The layout problem is separate and quieter. SetBitmapPalette and GetBitmapPalette read the palette table pointer with *(int*) at offset 28, and SetBitmapPalette reads the entry count at offset 32. On a 64-bit process a pointer needs 8 bytes. Reading it as an int truncates it, and writing it as a pointer would overwrite the count. I will widen the descriptor to 40 bytes and read and write offset 28 as nint. The count moves to offset 36, and I will update the doc comments that still say 36 bytes and offset 32. The other fields stay where they are: the pixel pointer at 0, then row bytes at 8, width at 12, height at 16, bits at 20 and channels at 24. That keeps every int 4-byte aligned and leaves 0 to 8 free for a full pointer.

For allocation I will implement @new and delete on Marshal.AllocHGlobal and FreeHGlobal. Importing a C runtime operator new by mangled name would tie the code to one runtime's export naming. What matters is that the descriptor, its palette and its pixel buffer all come from one allocator, and that delete releases them with the matching call. I will fill the imports with msvcrt.dll and KERNEL32.dll plus their real entry names, so they at least bind.

Loading uses System.Drawing. bj opens the Bitmap and gets a descriptor from NewMetaImg, which av zeroes over all 40 bytes. It asks GetBitmapInfo for channel, width, height, bit and palette size. If that returns -1, it deletes the descriptor and returns null. Otherwise row bytes are (width * channel * bit + 7) / 8, packed with no padding. It allocates the palette and calls GetBitmapPalette, then allocates row bytes times height for pixels. It copies out of LockBits using the GDI+ stride as the source step. Saving goes the other way in bd, which writes into Scan0 at (width * color_format + 31) / 32 * 4 per row. A single CopyRows routine serves both directions. At 24 bits it swaps the first and third byte of each pixel, because GDI+ stores B, G, R and the descriptor holds R, G, B. The swap loop stops at x + 2 < row_bytes, so a partial trailing triple is never touched. 1-bit rows stay packed eight pixels to a byte, so be just calls bd. Any exception in bj puts its message into myGlobal.str_error and returns null, and success sets "No Error".

Some type references need declarations for the file to compile: scMetaImg, SC_METAIMG_PALETTE, _EXCEPTION_POINTERS, and a Progress enum inside namespace b. I give scMetaImg a fixed Size of 40 and the palette entry a Size of 4 to match the offsets. A palette size of 0 still makes a zero-length allocation. SetBitmapPalette only walks the table when the count at offset 36 is above zero, so that case stays inert.

Tests should draw small images with System.Drawing and load them back. For a 5x3 24-bit image they should pin the fields at offsets 8, 12, 16, 20, 24 and 36, and check that a pixel on row 2 comes out in R, G, B order. For 8-bit and 1-bit indexed images they should check row bytes of 5 and 1, channels of 1, and palette sizes of 256 and 2. A successful load should leave "No Error" as the last error text. A small console tool that saves under each format id 0 to 4 would exercise the save path.